The vehicle service request (intervention) screens lack proper data. The only branch listing of requests ignores the search text, and any failure returns null instead of an empty table. There is also no way to read the checklist items stored on a request. When a new request is opened, nothing proposes its items from the trip that exposed the problems. Users need three things: a searchable, newest-first list of a branch's requests showing vehicle number, service type, car manager and service chef names; the saved items of a request with their names; and new requests prefilled with the checklist items that came back not proper.

The existing branch listing of interventions returns every request of the branch. Its summary says SearchText is not used as a filter, and any failure yields null rather than an empty table. That is not enough for a list screen with a search box that expects display names. Nothing in this class reads the rows of tblInterventionItems for a request. Nothing proposes items for a new request either. Booking checklists already record, per booking detail, whether each item was proper on return, so the data for a proposal exists.

I am following the shape already used for job sheets, vehicle returns and bookings. Each of those returns a typed list wrapper, filtered by branch and search text and ordered newest first with the id as a tie-breaker. For interventions I start from tblInterventions, filter on BranchId, and match the text against the vehicle number. The vehicle join is an inner join, so a request whose vehicle row is missing drops out of the list. Service type, car manager and service chef are left joins. A missing employee gives an empty name through the null check instead of a stray space, and a missing service type leaves ServiceType null. The nullable CarManagerId and ServiceChefId fall back to 0. Ordering is RequestDate descending, then InterventionId descending, so requests made on the same date stay in a stable order. I leave the old null-returning method alone because its callers probably still rely on it. Whether they should move to the new list needs a look.

Reading a request's items is a plain join of tblInterventionItems to tblCheckListItems on CheckItemId, restricted to the InterventionId and sorted by item name. An item whose checklist row is gone disappears because of the inner join. That seems acceptable for display.

For the proposal, the booking-based version takes tblBookingCheckLists for the booking. It joins to tblBookingDetails to keep only the detail for this vehicle and keeps rows where IsProperInReturn is false. Only CheckItemId and the name are filled, because these rows are not saved yet and have no InterventionItemId or InterventionId. When there is no booking, the vehicle-only version finds the vehicle's latest booking detail and delegates to the booking version with that detail's BookingId. It takes "latest" as the highest BookingDetailId, which assumes ids grow with time; I think that is the simplest reliable signal available. A vehicle with no booking detail at all gets an empty list instead of null, which matches how the callers will bind it. A booking with several details for the same vehicle would merge their not-proper items. That is probably fine for one trip.

Other pieces must agree. The Intervention model needs VehicleNo, ServiceType, CarManagerName and ServiceChefName, and InterventionItems needs ChecklistItemName. InterventionList needs its InterventionLists collection. The business layer and controllers that expose these methods need updating, and all of that still needs checking. SearchText should arrive as an empty string rather than null. I am not certain Contains with null behaves well against the database, so the callers need a look.

Tests should pin down the following. Branch filtering excludes other branches. The search text narrows by vehicle number only. Same-date requests come out by descending id. A request without a chef shows an empty chef name. Saved items come back sorted by name. The proposal includes only items with IsProperInReturn false and only for the given vehicle's detail. The vehicle-only proposal uses the detail with the highest id and returns an empty list for a vehicle never booked.